When loading parameter definitions from XML, several failures go unnoticed. A missing NTC R25C value overwrites beta instead of falling back to the default R25C. Axis and table parsing report success even when no descriptor was built or the value was rejected. The loader should report these failures accurately.

In the NTC branch, when GetParamValueString finds no R25C node, the fallback assigns p.BetaAsString to beta. That looks like a copy of the beta branch just above. It leaves r25c unset and clobbers beta, so SetValueNTC gets the wrong pair. The fallback should set r25c from p.R25CAsString. Two other paths return true without condition. The axis branch returns true even when descr was never constructed, for example when the type check falls through. I'll return descr != null so the caller sees the failure. The table loader ignores the result of p.SetValue, which probably returns false when it rejects the data, so I'll return that result directly.

Related fixes elsewhere are a FloatConfigParam constructor that passed 1 in place of nelems and the non-pu conversion reading Values. Tests should cover a missing R25C node keeping the parsed beta, an unresolved axis type yielding false, and a rejected table propagating false.